Only classes deriving from LinkedNotifyPropertyChangedBase can give a property setter a guard that refuses a value, plus an isReversible flag. Plain NotifyPropertyChangedBase subclasses cannot. They need the same option, so a setter can reject something like a negative mode without writing its own check.

Today LinkedNotifyPropertyChangedBase has a SetValue overload that takes onSet, an optional canSet and isReversible. It evaluates canSet itself, then calls the base SetValue with the two-argument callback. The base class has no overload that takes a predicate, so the guard logic and its doc comment live only in the linked subclass. isReversible is accepted but not used. The doc says no undo step is recorded here, because owners commit theirs to their UndoStack in the callback.

I'll move the guarded overload into NotifyPropertyChangedBase. It takes propertyName first, like its siblings, and moves the summary with it, renaming onSet to onValueChanged. The linked overload then forwards to it and uses inheritdoc, which avoids two copies of the same check. A rejected value has to change nothing: no field write, no PropertyChanged, no callback. A test should set a valid value, repeat it, then try a refused one such as -1. It should assert exactly one "Mode" notification and one recorded change.